The tap-to-toggle and two-finger swap actions ignore their layer setting, so pieces outside the chosen layers still react to touches. In the swap prototype, ending one touch on the hammer and one on Key2 at the same time should leave both where they are. The device-driven scene, with its gyro label and gravity that follow the phone, also has no test, because a test script cannot yet set orientation, attitude or gravity. The console-capture helper for tests is copied between test classes as well. I want these behaviours covered by tests and the capture shared.

Both touch actions call Physics.Raycast with the layer mask from ActionHelpers.LayerArrayToLayerMask in the third argument. That is the distance slot. The toggle action casts the mask to float outright. The swap action passes the int, which goes into the same overload. Either way the mask becomes a ray length and no layer filtering happens. A ray that hits the hammer therefore counts as a hit on a key. The fix is to pass Mathf.Infinity as the distance and the mask as the fourth argument. I am not clamping the distance to some large value, because the mask never meant a length.

To pin this down in the swap test, I first end touch 3, which is still open from the earlier script. Then I begin and end touches 5 and 6 together at 280 468 and 928 432, one over the hammer and one over Key2. Key2 should stay at x 4 and the hammer at x -5. With the old call the hammer probably takes part in the swap and this fails.

For the device scene, the runner needs script commands to set the device orientation, the gyro attitude and gyro gravity, and to send application focus. Tests can then drive these through Play.Script with a timestamp instead of poking Input or Engine directly. After setting LandscapeLeft and the attitude 0.1 0.2 0.3 0.9, the gyro label should read "LandscapeLeft, (0.10, 0.20, 0.30, 0.90)". Physics.gravity should come out at 1 and -8.81 to three places for gravity 0.2 -1 0. I will check the scene's script to confirm that mapping before committing to the numbers. The GameTests that set focus and orientation by hand should switch to the new commands.

The Logged console capture lives privately in this class, and GameTests repeats it inline. The editor tests will also need it, to check that a NullReferenceException gets logged. So I am moving it onto Play as a public static method and having this class call Play.Logged. For that check, the runner's event and set commands have to catch exceptions from game code and log them, as the frame loop does, instead of stopping the script.